When a child window is shown over a parent with hideParent, and the parent gets closed meanwhile (for example, the main menu closes the ranking page while the profile sits on top of it), hiding the child brings the closed parent's object back on screen. The parent should stay closed, so that the window stack and the UI that is visible stay consistent.

Today, when a child shown with hideParent hides, the hide path clears mHideParent and unconditionally calls Parent.mUIObject.SetActive(true). That is right when the parent is still logically shown. But the main menu can close the page under a child, and then the reactivation resurrects a closed window's object. Probably it also leaves stale or broken state, and the test suite should check for exceptions. The fix is to reactivate only when Parent.IsVisible still holds. I prefer that to having the close path reach into children, because the child already owns this restore step. I'll also update the doc comment to note the exception for a parent closed meanwhile.

A test should drive ranking, then open a rival's profile, close the ranking through the main menu, and close the profile. It should then reopen the ranking, check that no "Exception" shows up in the output, and check that UI_PrestigeRank is among the windows that get listed.